Modal dialogs opened from the filer panel (the filer editor, Excel import, new recipient and recipient lookup), and similar dialogs across the app, are never disposed once they close. Each time one is opened its handles and resources stay allocated, so memory and GDI/user handles build up over a long session. These dialogs should be released as soon as they close.

In FilerUc, each handler creates a form, calls ShowDialog, and then carries on reloading data or refreshing the grid. ShowDialog blocks, and a form shown modally is hidden rather than disposed when it closes. Its window handle, controls and any fonts stay alive until the finalizer runs. The bold Font built for locRecipient.lbRecipientName is one such case. That is the leak: filerDialog, importvm, newRecipientDialog and locRecipient are each abandoned after they return.

I call Dispose right after ShowDialog returns, before the follow-up work. The follow-up reads only the view models (_vm.Reload, CurrentFilerVm), not the dialog, so disposing first is fine. A Using block would be tidier and would also cover exceptions, but a plain Dispose keeps the edits small and matches the pattern I'm applying to the same dialogs in MdiHost, TaxPrint, the IrsForm user controls and elsewhere. Where a value is read back from a dialog, as with dlg.MsgResult in TaxPrint, Dispose has to come after that read. A test should confirm that the grid and panel still refresh after each dialog closes.